The field the renderer uses to time each frame is named `gpuTimestamp`, but it holds a CPU-side reading from `frameClock` taken at the start of the render call. Nothing about it comes from the GPU. Anyone reading the latency and FPS code could easily think `RenderLatencyMs` measures GPU execution time, when it actually covers the whole call: waiting for the GPU, recording, submission and Present. The field should be renamed so its purpose is clear. Behaviour must stay exactly the same.

At the top of each render entry point, the field `gpuTimestamp` is set from `frameClock.ElapsedTicks`. Near the end, `RenderLatencyMs` is computed as the tick difference divided by `Stopwatch.Frequency` and multiplied by 1000, and that value feeds the `smoothedFps` moving average. One of the comments already says the window includes the wait for the GPU and the Present call. So the value is a CPU stopwatch reading marking the start of the frame. It is not a GPU timestamp query, and the name misleads.

I'm going with `frameStartTicks` because it states both what the value is (ticks) and when it is taken (the start of the frame). I considered a GPU-timing rename or a wider timing refactor, but those would suggest a change in meaning, and the arithmetic is already correct. The early returns stay where they are: a missing shared texture or RTV heap, or a null destination pointer, still returns before the field is written.

The field is declared once in the renderer's field block, and it is used in several partial files. Every write and every read must be renamed together, including the comment that names it as the start point for latency. I should also search the whole project for any other reference, such as a HUD or stats reader, so nothing still points at the old name. Since behaviour is meant to be unchanged, the useful check is that the project builds with no references left to `gpuTimestamp`. A latency test should confirm that `RenderLatencyMs` still spans the full call and that `smoothedFps` updates as before.